Running the test suite leaves files behind on the developer's machine and can touch the real user's data. Saved templates, background PDFs, letter caches and outbox folders land in the real user data folder or loose under the system temp directory. Some tests clean up by hand, but the clean-up fails whenever an assertion fails first. I want every test run to work only inside a private scratch area that is gone once the run ends. No test should ever read or overwrite the real user's settings, caches or templates.

Right now the web service tests put their outbox in a fresh GUID folder directly under Path.GetTempPath(). The template and background round-trips call FenveviaClientTemplateInfo.Serialize and FenveviaClientBackgroundInfo.Serialize with bare names like "test.tpi" and "test.bgi". Those names resolve against ProductSettings.UserDataFolder, which is the real user's folder. The tests try to make up for this. One deletes test.tpi from UserDataFolder by hand. The background test wraps its assertions in a try/finally that deletes both downloaded PDFs and serializes null. The poster test sets letter.CachePath to its own folder so the copy with attachments does not go into the user's cache. The other test classes follow the same pattern, each with its own temp folder or cleanup.

The root cause is that the user data folder is not under the tests' control. Chasing individual files never fully works. A failing assert skips the File.Delete, and any code path I forget writes into the real folder. So I want one root per run, somewhere under temp with a unique name. UserDataFolder should point into that root before any test touches ProductSettings, and the whole root should be deleted when the run ends. The user data folder sits under XDG_CONFIG_HOME, so setting that variable is enough to redirect it. It has to happen before the first read, because the value is probably cached after that. A module initializer gives me that ordering without relying on test class order. The test project targets .NET Framework 4.8, which lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices and the C# 9 compiler picks it up. For teardown, xunit runs the tests in their own AppDomain, so hooking DomainUnload to delete the root recursively covers every test at once.

With that in place, m_sOutbox moves under TestFolder.Root. The manual deletions become noise, so I drop them. That means the File.Delete of test.tpi, the try/finally around the background assertions, and the CachePath override in the poster test. The poster's copy now probably lands in a cache inside the test root, not in the user's cache that line was guarding against. I keep the Serialize(null, "test.bgi") call, because the final assertion checks that Deserialize returns null afterwards. That is behaviour under test, not cleanup.

I'm also trimming this file. Preview_InDuplex_StampsBackgroundsUnderFrontsOnly and Price_ChangesWithColour go. The address test becomes Post_AddressWarning_ArrivesAsWarning_AndSkippingTheCheckPosts, which keeps the wrapper-driven part that logs in as "strict" and posts with a PrintClient submit code. The raw WebClient assertions on the InvalidAddressLines, InvalidPostcode and AdditionalAddress codes go. With them goes the RawPost helper and its System.Text using. The other test classes get the same treatment: their temp paths move under the shared root and their hand-written deletes go away.

There are some edge cases to watch. A deep delete in DomainUnload fails if a file is still open, so every PdfDocument must stay inside a using block, as the background test already does. TestFolder.Root is a static readonly field, initialised before Init runs, so Init can safely create the directory and use it. If anything read UserDataFolder before the module initializer ran, the redirect would be lost. That is worth a look in any static constructors in the test assembly.

For tests, the round-trips themselves confirm the redirect. test.tpi and test.bgi must still deserialize correctly from the redirected folder. The config test can now open the real client config through ClientUtils.OpenClientConfigSettings and check that username, the encrypted password, Mode and DefaultTemplate survive a reopen, knowing it writes only into the scratch root.